The price ladder in the flash order box does not treat every row the same. The top row never shows bid quantities. The bottom row is never refreshed at all: it keeps old Bid/Ask values, counts, colours and snapshots from earlier updates, and a reset does not clear it either. Traders can see stale or missing volume at the edges of the ladder. Every row, including the first and the last, should show the bid and ask volume for its own price range on each update, and should be reset with the others.

In UpdateBidAskList the main loop runs j from 0 to Count - 1 exclusive, so the last row is never visited. Its Bid and Ask are never blanked, and its counts, colours and snapshots stay as they were. The upper bound next_lvl_up_price starts at 0 and is only computed when j > 0, so row 0 tests "price < 0" and never takes a bid. The lower bound has a j < Count - 1 guard, but under the current loop bound that is always true, so it adds nothing. The later pass for trade quantity and IV already walks every row, which makes the skipped row stand out even more. The reset method guarded by needReset further down uses the same Count() - 1 bound, so the last row also escapes resets.

These choices look like someone sized the ladder on purpose, but the comments only describe the effect and give no reason for it. Each row has a well-defined range through GetUpPrice and GetDownPrice over nMergeTick ticks: the row at 100, with tick 1 and nMergeTick 5, takes bids in [100, 105) and asks in (95, 100]. That works for the edge rows too. So instead of patching the sentinels with more special cases, I will compute both bounds directly for every row and run the loop to Count. That drops the 0 start value being used as a bound and the old guards. The initial values of the two bounds stay, but they are overwritten on every pass. An empty list is fine, since the loop simply does not run.

Loops elsewhere with the same short bound need the same fix: clearing the ladder's Price fields, setting the initial column colours and font size, and the CenterCursor loops in the quantity-change dialog. The loop that compares index with index + 1 really does need a stop short, but only one row short, not two. I will correct its bound and comment.

A test should build a small ladder with nMergeTick greater than 1 and put a bid inside the top row's range and quotes inside the bottom row's range. It should then check that both edge rows show the right volumes. It should also check that a bottom row holding stale values is cleared by both the update and the reset. Finally, a bid just at the upper bound must fall into the row above, not the current one.